Two test classes, EngineTests and NetManagerSendTests, each build their own local HTTP server by hand. Both find a free loopback port, start an HttpListener, and run a background loop that accepts requests and closes each response. Each class also carries its own copy of the port-finding helper. The duplication is noisy, and any fix to the server plumbing has to be made twice. The wanted outcome is one shared way to stand up a throwaway loopback HTTP server in tests. Each test should state only how its server answers a request and receive the base URL to point the code at.

Today each test does the same sequence. It calls a private static FreePort, which opens a TcpListener on IPAddress.Loopback with port 0, reads the port and stops it. It then builds an HttpListener with an "http://127.0.0.1:" + port + "/" prefix and starts it. A Task.Run loop pulls contexts with GetContext while IsListening is true, writes a body and calls c.Response.Close(). The only part that really differs between tests is the middle: what gets recorded and what body and status go back. The loader or NetManager then gets the same URL string rebuilt from the port.

I'll pull the shared scaffolding into a public static class, Loopback, placed next to EngineTests. Its Serve method takes an Action<HttpListenerContext> and returns the started HttpListener, handing the base URL back through an out parameter. The caller still owns the server and stops it in its finally block as before. Returning the listener rather than wrapping it in something disposable keeps the existing try/finally shape in both tests untouched. The out URL means nobody rebuilds "http://127.0.0.1:" + port + "/" by hand, so the prefix and the address the client uses cannot drift apart. Serve calls Response.Close after the callback, so callbacks stop closing the response themselves. Each callback only writes status, headers and body. Leaving a close inside a callback would close the response twice.

Some behaviour carries over unchanged. The free-port trick still has the small window between stopping the probe and starting the HttpListener. The loop still ends by GetContext throwing once the listener is stopped, unobserved inside the task. Neither is made worse. In EngineTests, the 500-on-first-package logic depends on served.Count inside the callback. It keeps its meaning because the callback runs for each request in the same order, before the response is closed.

Other edits follow from the move. Both FreePort copies go. NetManagerSendTests drops its System.Net.Sockets and System.Threading.Tasks usings, since only Loopback needs them now, and uses url for net.rootUrl. The existing tests are the check. EngineTests should still see three requests, with the retry after the 500. NetManagerSendTests should still record method, path, body, content type, user agent and cookie, and receive the Set-Cookie reply.